There is no test today proving that a language file written by the editor can actually be loaded by the PritaNix application's string resources. A round-trip check is wanted, including a multi-line value, so format drift between the editor and the app gets caught.

The existing tests cover the editor on its own terms, such as converting old-format files. Nothing checks that what LanguageFileEditor.Save writes is read back correctly by the consumer, PritaNix.StringResources, which loads from PritaNix.Config.Path_LanguageFile when Initialize is called. Escaping of line breaks is the likeliest place for the two sides to disagree, so the test should put "Gut\r\nso" into the first DialogButtons entry. It then asserts that Dialogs.Buttons[0] returns exactly that. It also asserts that an untouched entry, index 1, matches the set's value.

This touches global static state, so the finally block has to reset Path_LanguageFile to an empty string and call Initialize again. That stops later tests from seeing the German file. It also deletes the temp file. Because the state is shared, tests that run in parallel and read StringResources could still conflict, and that probably deserves a look.